Exports that cover dynamic fields cannot give each field a column of its own that reads from the flattened dynamic-data table. When several exporters feed one export, their fields can collide. Each field needs a distinct, prefixed column, and those columns must stay out of the item query.

A caller already builds a DynamicExportAttribute from a field and a table prefix, and it now wraps the result in a __Usual before AAdd. So this class needs a constructor taking a FieldCache and a string prefix. The class exposes the field, and the attribute id and table prefix live in backing fields. The constructor should fill all three from the field's No and the prefix. The base attributes still need settling. For the select expression I use "d." plus prefix plus the field id, since d is the alias of the exporters' combined dynamic-data query. The alias is prefix plus id, which keeps identical field ids from different exporters separate. The label is LabelWithPostfix.

The data type comes from FieldDataTypeHelper.GetFieldDatabaseValue, the same helper the new record columns use. I pass 4 and 3 as the numeric arguments. I understand type 3 to keep the column out of the item query, though I should confirm that in the base class. I don't use a per-field left join like DynamicDBRecordColumn, because the export already selects from a combined table aliased d. A test should check that two exporters with different prefixes give distinct aliases for the same field id.